On the stock list, the right-click menu has no "Detay Girişi" (detail entry) option. The form can already open the detail editor for the selected stock, but nothing on screen leads to it, so users cannot reach it. Our UI tests missed this because they call the click handlers by name instead of clicking the real menu items. The stock context menu should offer "Detay Girişi" right after "Güncelle", and selecting it should open the detail editor for the chosen row. The tests should click real menu items so that a missing or unwired entry makes them fail.

The context menu for stokGrid is built in the designer with toolStripMenuItem1, toolStripMenuItem2, toolStripMenuItem3 ("Güncelle"), then etiketYazdırToolStripMenuItem, listeyiYazdırToolStripMenuItem and n11İleSatışYapToolStripMenuItem. The stock tests already call detayGirişiToolStripMenuItem_Click by name through Cagir, so the handler exists in the form's code. Nothing in the designer creates a menu item for it or subscribes it to a Click event. Reflection-based tests skip the UI wiring entirely, and that is how the gap went unnoticed.

My plan is to declare and instantiate a detayGirişiToolStripMenuItem, text "Detay Girişi", sized 159×22 like its siblings. I will insert it into the strip's item range after toolStripMenuItem3 and before etiketYazdırToolStripMenuItem, and hook its Click to the existing handler. I prefer the designer route to adding the item at runtime in the form constructor. Every other entry in this menu is defined in the designer, and keeping it there means the Forms designer still shows it. The field name matters because the tests look it up by that name. I still need to check whether contextMenuStrip2_Opening enables or hides items based on the selection. If it does, the new item probably needs the same treatment as "Güncelle".

For the tests, I will replace every Cagir call on a menu handler with Alan<ToolStripMenuItem>(form, name).PerformClick(). This covers the stock delete, detail entry and label printing tests, and the cari tests for delete, update and the four payment entries. The cari theory data changes from handler names to item names. The detail-entry test clicks the new item twice. The first click saves a detail through the editor, and the second confirms that reopening the editor loads the saved "İ7 İŞLEMCİ" value. If the item is missing or not wired, the test now fails.